The trade value objects, starting with BaseAcceptTradeMessageVO, still point at the old locations of the Duplicable and VODynamicType interfaces in the serialization namespace. They also import namespaces they no longer need, RalroTix.Unsafe and com.alvoria.anno.data. Now that those interfaces live directly under com.alvoria.anno, these classes should build against the new location. Their interface lists and duplicate() signatures should match the rest of the codebase, and the serialization behaviour and duplication semantics should not change.

BaseAcceptTradeMessageVO implements global::com.alvoria.anno.serialization.Duplicable and global::com.alvoria.anno.serialization.VODynamicType. Its duplicate() override returns the serialization-qualified VODynamicType. The sibling trade bases and BaseMysteryBoxVO are all moving to global::com.alvoria.anno.Duplicable and global::com.alvoria.anno.VODynamicType. GeneralTradeMessageVO's virtual duplicate() probably changes its return type the same way, and then this override's signature must match it exactly or it no longer compiles. So in this file I change the interface list and the duplicate() return type to the com.alvoria.anno names. I fully qualify the names rather than adding a using directive, because every other generated base does the same and the serialization namespace is still imported for SerializationUtils-style helpers. That import would leave a bare name ambiguous if both namespaces still declared the type. I also drop the RalroTix.Unsafe and com.alvoria.anno.data imports, which this file doesn't appear to need.

One cast needs care. In writeExternal, when serializationFactory.isComponent reports that the InterServerDataID identifier is a component, the code casts _interserverId straight to ComponentVO to write the component header. If InterServerDataID and ComponentVO are unrelated, or one is a struct, the direct cast fails to compile. Boxing through object first keeps the runtime check while satisfying the compiler, and an invalid cast still throws exactly as before.

The other trade bases and the remaining generated VOs need the same edits to stay consistent. Tests should pin down a few things. duplicate() on an AcceptTradeMessage still returns an AcceptTradeMessageVO with duplicated set. A write/read round trip of an AcceptTradeMessage's interserver id still yields the same id. When the identifier is flagged as a component, the header is still written before the body.